In the ClusterV2 load-shedding settings, the SOC threshold for stage 3 is not independent: changing it has no effect of its own, and stage 3 just follows the stage 2 SOC value. Stage 3 needs its own state-of-charge threshold so configured three-stage load shedding behaves as intended.

In the constructor, SOCStufe3 is created as a Parameter<double> with the key "ClusterV2.LAStufe2.SOC", which is the same key SOCStufe2 uses. Both parameters therefore read and write the same stored value, so any stage 3 threshold a user sets collapses onto stage 2. The neighbouring declarations follow the pattern "ClusterV2.LAStufeN.SOC", which makes this look like a copy-paste slip. The fix is to give SOCStufe3 the key "ClusterV2.LAStufe3.SOC" and keep the Faktor0bis1 context, in line with its siblings.

There are a few things to check elsewhere. Any parameter definitions, defaults or translation tables keyed by name probably need a "ClusterV2.LAStufe3.SOC" entry, and existing saved configurations will have no value under that key, so the default has to be sensible. A test should confirm that SOCStufe2 and SOCStufe3 resolve to distinct keys and hold independent values.